If both settings.xml and default.xml sit next to the executable, startup fails: the one-time rename of the old settings file to the default profile throws. The default profile file should be kept as it is, and settings should load normally.

Right now the static constructor of SettingsManager checks only that settings.xml exists, then calls File.Move to default.xml. File.Move throws when the destination already exists. So if a default.xml is already there, perhaps because an older build wrote settings.xml again or the file was copied back, the type initializer throws. Every later use of SettingsManager then probably fails with a TypeInitializationException. The rename is meant to happen once, only while no default profile exists yet.

I could overwrite default.xml with the old file. But that would drop values the user saved under the new profile in favour of stale ones. So I'll move the file only when settings.xml exists and default.xml does not. Otherwise both files stay as they are. A test should cover three cases: only the old file, which gets moved; both files, where nothing throws, default.xml is unchanged and settings.xml remains; and neither file, where nothing happens.